The cut-line template (setter 51) needs to set more fields on shape marks: pen number, note, distance mode, element id, shape position, value, text id and object-id range. The shape table item has nowhere to hold them. Without these fields the template cannot run end to end, so the item must store each value it is given.

The shape table item in Melnoro.Tables.Shape stops at SvgRect and XConstrcLine, so it has nowhere to hold what the template writes to a mark. The interface in Lanvemex.Components.Data.PatternData.Tables is gaining PenNumber, Note, DistanceMode, ElementId, ShapePos, Value, TextId and MinObjektId. Until this class declares the same members with matching types, it will probably no longer compile against that interface. Those types are int, string, Key16, Position<double> and Position<int>.

I am adding plain auto-properties rather than derived or validated ones. The interface comment says each property "keeps what is set," and the sibling line and dimensioning items take the same simple approach. The names have to match the interface exactly, including the unclear spelling MinObjektId. A test should set each new property and read the same value back. It should also check that a fresh item leaves Note null and the ints at zero. Other implementers of the interface, if any, still need a look.